When a change such as a research unlock is logged while a save to the server is still in flight, the successful save wipes it along with what was sent. It is never uploaded. Such changes should stay stored so the next save sends them.

Today, when the save request succeeds, the handler writes the date key and then deletes every change key outright: encounter-change, research-change, inventory-change and the rest. The request is asynchronous, so anything logged between building the request and getting the reply is appended to those keys and then erased. For each key, I will compare the stored value with the string that was sent, which is probably the value the save captured in encounterChange, researchChange and so on. If they match, I delete the key. If the stored value starts with what was sent plus a newline, I keep only the tail. Otherwise I leave the key alone rather than drop data. An empty sent string skips the prefix check, so a log that was empty at send time keeps everything added since. I will leave specialisation-change as it is for now. It still needs a look.

The test logs "laser mk1", starts a save, and logs "laser mk2" before waiting. It then asserts that the save reports success and that research-change holds exactly "laser mk2".